In the expression viewer, the insert-value, insert-specified-value and insert-spec-test menu items stay enabled while a value node is current. Choosing one then fails, because value nodes cannot hold children. Separately, after a new expression is loaded, the current node is not reset to it. All insert menus should be disabled for value nodes, and the current node should be reset on load.

The handler that runs when the current node changes computes isValue and disables only insertOpToolStripMenuItem. The comment there explains why: InsertExpression casts the current node to IContainerComm and adds the new node to it, and a value node is not a container. The value, specified-value and spec-test insert items probably go through the same path, so they hit the same failed cast. Rather than guard inside InsertExpression, I will keep the existing pattern and set those three items' Enabled to !isValue next to the operator submenu. I will also widen the comment so it covers all the insert menus.

In the expression setter, the panel is rebuilt from m_expression, but CurrentExpression keeps pointing at a node from the previous tree. Assigning CurrentExpression = m_expression after Rebuild fixes that. It probably also runs the enable logic, so the menus match the new root. Tests should select a value node and check that all four items are disabled. They should also load an expression and check that CurrentExpression is its root.